Every right-click on a row of the search results grid creates a new context menu, and none of these menus is ever disposed. Over a long session the menus and their handles pile up. Each menu should be released once it is no longer needed, and the last one should be released when the panel goes away.

Right now the grid's right-click handler builds a fresh ContextMenuStrip on every right-click. It adds the "Открыть в {CadName}" and "Информация о файле" items and shows the menu at the click point. Nothing keeps a reference to the menu and nothing calls Dispose on it. A ContextMenuStrip is a component that holds a window handle, so every right-click leaves one more of them behind. The other panels have the same pattern and need the same treatment: the tree's node menu, the delete-plan grid, and the grid whose ToolTip is also recreated for each checkbox.

The simplest fix keeps the per-click construction, because the items capture the clicked item. I'll hold the current menu in a field, dispose the previous one before building a new one, and dispose the last one from the control's Disposed event. I considered one shared menu that gets its items rebuilt each time, but that would mean clearing the items and rewiring their handlers, so it is messier. Disposing the old menu is fine because it is already closed by the time the next right-click comes in. A test can check that repeated right-clicks leave only one live menu and that it is disposed along with the panel.